The client's WebSocket upgrade rejects valid server handshakes. It fails with "upgrade without a valid Sec-WebSocket-Accept" when the server writes that header name in different letter case or puts different whitespace around the value. Servers that compute the correct accept value should be accepted however they format the header.

After the status line check, the handshake computes the expected accept value. It takes the SHA-1 of the key joined with the fixed GUID and base64-encodes it. It then uses Array.IndexOf to look for a line exactly equal to "Sec-WebSocket-Accept: " plus that value. That exact-string match only passes when the header name has that exact casing, there is exactly one space after the colon, and there is no trailing whitespace. HTTP header names are case-insensitive and optional whitespace around a field value is allowed, so a correct response can still be rejected.

I'll scan the lines with Array.Exists instead. A line matches if it starts with "Sec-WebSocket-Accept:" using an ordinal ignore-case comparison, and its text after the 21-character prefix, trimmed, equals the accept value exactly. The value stays case-sensitive because it is base64. A header with no space, or with tabs or extra spaces, should now pass. Tests should cover mixed-case names, no space and extra whitespace, and they should confirm that a wrong accept value still throws HeaderError.